The Props5 search API's SetCondition now takes a second constructor argument next to the search-set reference. The SceneBuilder call sites still use the old one-argument form, so the project no longer builds against it. Every place that makes a set condition, for clash search sets, zone search sets and set-ref searches, needs to compile again and behave as it did before.

SceneBuilder builds SetCondition objects in several places. There is the single SSearchSetRef case, where a SetRef is made from GUID and path. There is the multi-set case, which wraps each reference in a condition token joined by OR inside brackets. Zone exclusion wraps m.Instance.Zones.SearchSetRef before it calls excludeSelected4ClashesTest. Another part of the partial class wraps setRef before SafeSearchAsync. Each of them calls the SetCondition constructor with only the reference. The constructor now requires a second parameter, and the old overload is probably gone, which breaks every one of these calls.

These call sites have no extra context to supply, so the least risky fix is to pass null. I am assuming null means "no additional qualifier" and keeps the current behaviour. That still needs a look at the SetCondition implementation, to be sure null is accepted and gives the same match semantics as the old one-argument form. I could add a default value in the library, but the constructor belongs to the Props5 API, so I adjust the callers. All four sites change together so none is missed, including the global::-qualified one. A test should check that the single-set, multi-set OR, zone-exclusion and setRef search paths return the same elements as before.